The MD5 hex helper stores its digest in a variable named `by`, which says nothing about what it holds and reads like a keyword. Its name should make the code easier to follow, with the returned string exactly as it is today.

The helper creates an MD5 instance, hashes the bytes of the input string from `System.Text.Encoding.Default`, and writes each byte as two lowercase hex digits via `ToString("x2")` into a `StringBuilder`. The result is fine, but the digest array is named `by`. That name hides what the array is, and at a glance it looks like part of the language rather than a local. Renaming it to `hash` makes the loop bound and the per-byte formatting read as what they are.

This is a rename only. The loop bounds, the encoding choice, the "x2" format and the return value stay as they are, so callers see no difference. I am not touching the encoding behaviour described in the comment. It affects stored hashes and needs its own decision. The other files in this change probably carry similar naming cleanups, which I will check. A test should assert that a known input, such as an empty string or a plain ASCII word, still produces the same lowercase 32-character hex digest as before.